The menu UI scripts reach AudioManager and FadeEffect through the generic Singleton<T>.instance wrapper from Utilites. The Feel sound manager is reached through MMPersistentSingleton<MMSoundManager>.Instance. This makes every call site wordy and ties the UI to a helper namespace. Callers should access these managers directly by their own type name.

Right now the start button's handler plays Sound.StartClick through Singleton<AudioManager>.instance. It then awaits Singleton<FadeEffect>.instance.Fade(true), opens the map, and fades back without awaiting. The only reason the file imports Utilites is those wrappers. The change I want is to call AudioManager.instance and FadeEffect.instance directly. The calls, their order and the await stay exactly as they are. The Utilites using then has nothing left to do and can go. This only compiles if AudioManager and FadeEffect expose a static instance themselves, probably by deriving from a singleton base. That part is worth a check before relying on it.

The same swap runs through the other KawaiUI scripts: the level holder popup, the settings panel, the menu button and the gallery image. In the settings panel, the MMSoundManager call becomes MMSoundManager.Instance. The settings tests that read sfxVolume need the same update, and they should still pin the volume and mute behaviour. This is a naming cleanup, so nothing observable should change. The main risk is a stray Singleton<> reference left in some file that still compiles through another using.